The Adomd power panels grid doesn't build cleanly. It can't be constructed with a grid type the way its base class expects, and its early exit checks for a "None" grid type. It should create with a type and skip the query when the type is unset, like the other Adomd classes.

AdomdPowerPanelsGrid inherits PowerPanelsGrid but has no constructor of its own. The base class probably only offers a constructor that takes a PowerPanelsGridType, so the derived class needs one that forwards MyType to MyBase.New. I'm writing it explicitly, not relying on a default constructor, because the other Adomd classes get the same treatment: AdomdDrillThroughTable forwards its PivotTable and AdomdCulture forwards its LanguageEnum. Callers building the grid by type should keep working, but I still need to check each construction site.

The refresh path clears the grid with GridCommon.ClearGrid and exits early when the type is PowerPanelsGridType.None. The enum's unset member looks to be Unknown, so I'll compare against that. The comment above the check still says "type None", which I'll tidy. A test should confirm that a grid built with Unknown ends up cleared and runs no query, and that a real type still builds its rows.